Several battle controls and the race modes do nothing today. The machine gun button, the brake and the long-range and anti-missile rocket buttons have no effect, and neither do the air bomb and tank bomb items. In the race modes the distance covered is never counted or shown, a run never ends when the target distance is reached, and a run with no enemies left can never fail. Weapons used in a battle are not saved, the anti-slip setting is lost, and the tank's item counts and levels from the garage never reach the battle. All of these should work.

In this screen script, most input handlers stop right after their early guards. Act_Gun_KeyDown, the brake key-down and key-up handlers and the missile handler do nothing past their first return. Racing_Menu_Info, Running_diff_mode and Save_Weapon are empty. The touch routine only reacts when the machine-gun button is released, so g_b_button11_lock is never set and a press never fires. No touch path exists for the air bomb, the tank bomb or the brake region. The controls are wired to handlers that do nothing.

For the gun, I take one round from the stock in GV_I[1]. The attack value comes from field 3 of the equipped gun's weapon_detail 2 entry, and I pass it to the player tank's Fire_Gun. I reduce the stock and refresh button11's label only when that call returns true, so a reload or a refusal costs nothing. Rockets follow the same rule. _MisType and _Type map to kinds 2 to 5. Whether a kind may be fired depends on the launcher's flags (ground, long range, air, anti-missile), and I check them the way the garage does rather than letting every button fire. The attack and range come from the rocket's own entry, and each kind has its own g_nRec_Item_Missile_* counter. All four labels are refreshed after a shot. Brake sets g_b_Brake on the tank, which zeroes its velocity. The touch routine syncs the brake region with that flag instead of calling the handlers every frame. The machine gun, air bomb and tank bomb each fire once per press through their lock flags. Fire_Gun, Fire_Missile and TriggerItem on Tank_AI still need a look to confirm they exist and return whether anything fired.

Race modes are GV_I[50] values 2 and 3. I count distance by summing how far the player's tank moves each frame while g_nBattleStage is 1. I also keep a flag that clears whenever the stage is not 1 or the tank is missing. That way the first frame, and any frame after a rebirth or pause, does not add a jump from the previous position. The running total stays and is not reset there. It probably starts at zero when the battle scene loads, and I should check that. The distance against g_nTg_Dist goes into label62. Running_diff_mode ends the run only if the result panel is not up, the stage is 1 and time remains. The time is (MTime − time left) × 100. It replaces nScore2 or nScore3 when that score is 0 or the new time is lower. The rest of the finish copies the win path: freeze every tank, show the ad, switch containers, set stage 2 and GV_I[11], fill the labels, play the win music and pay g_nTg_Award.

The fail section currently returns early whenever no enemies are left. That is right for mode 1, where it protects a win shown in the same call. In the race modes it would stop a timeout or lost tank from failing the run, so I limit that return to mode 1.

Save_Weapon should write the g_nRec_Item_* counters back into GV_I[4] to [10] and call GV_Save, so stock spent in battle is kept. The anti-slip toggle updates its label and saves, but it never stores g_nAntiSlipOut in GV_I[34], so I add that. At spawn, the tank's item counts and levels come from GV_I[70] to [75] before Update_Inside_Property.

Tests should cover these cases. A gun press lowers GV_I[1] by exactly one, and a further press while reloading costs nothing. Holding the brake stops the tank. A rocket is refused when its launcher flag is missing. A race run ends once the distance is covered and stores the better time. A race run with no enemies still fails on timeout. Spent weapons persist after saving.